In the catch-weight, batch-managed branch of the pick-and-pack code, the list of picked boxes is held in a variable called `items1`, which says nothing about its contents. Give it a descriptive name so the box-allocation loop is easier to follow, with behaviour unchanged.

When `catchWeight` is set and `manageType` is "B", the code fetches the picked boxes with `GetPickedBoxForPickAndPack(conn, pickAbsEntry, pickLineNum, serial)` and stores them in `items1`. It then checks `pickedQuantity > 0` together with a non-empty list, and loops over the boxes. Inside the loop it takes each box whole while the remaining picked quantity still covers it, using a decimal comparison. The numeric suffix suggests there are or were sibling lists, and it hides the fact that these are boxes. That matters, because the loop comment talks about boxes while the variable doesn't.

I'm renaming it to `pickedBoxes` and updating its three uses: the declaration, the `Count` check and the `foreach`. The loop variable `item` stays as it is, to keep the change small. Before finalising, I still need to check that no other `pickedBoxes` is in scope in this method, so the rename can't shadow or clash with anything. This is a pure rename, so existing pick-and-pack tests for catch-weight batch items should pass unchanged. No new test is needed beyond confirming the project still compiles.